Several identifiers in the ViewModel layer and the shared paging helper carry spelling mistakes. Examples are the scroll-type enum spelled ScorllUIType, names like GetReusltQueryInCDBData and ProcessSeverResGetGamesRMDByFavoriteGenre, and local variables and parameters such as task_on_vew_disappearing_async and compnay_name. The misspellings make the code harder to search and read. They also spread into new code whenever someone copies an existing call. I want these names spelled correctly everywhere they are declared and used, including the tests. Nothing should change in behavior, and the project should still build and pass its tests.

This view model builds its paging helper as a PagingDataChecker constructed with ScorllUIType.LIST_VIEW and PagingDataSourceType.LOCAL. It caches a deferred XML query that GetReusltQueryInCDBData fills in. It also has a server-response handler named ProcessSeverResGetGamesRMDByFavoriteGenre and an override of OnViewDisappearingAsync whose local is task_on_vew_disappearing_async. Finally, ShowPopupGameRating takes a parameter called compnay_name. None of these typos is a bug. They are only misspellings, and the enum one is part of a public surface that other view models and the tests depend on.

The enum is the part that reaches furthest. PagingDataChecker stores a ScorllUIType field, takes one in its constructor, and switches on SCROLL_VIEW and LIST_VIEW inside CheckDataStatusBeforeReqeust. Renaming the type means every constructor call in the search and favorites view models and in the paging tests has to change in the same pass, or the build breaks. I will look for any other users of the enum across the project, probably including scroll-view based screens, and update them together. While I am in the checker I will also correct its own misspellings: the succes parameter of CheckAndSetPagingData and the private CheckDataStatusBeforeReqeust. In the search view model I will fix MAX_RECENT_SERACH_WORD_COUNT, ProcessCmdResultSacnBarcode and SetSearchViewDeafultUI, plus the call to Util.TryCheckAndRequestPermissonCamera. That last one is a rename in the utility class, so its declaration has to change too.

A straight rename is better than adding aliases or keeping obsolete wrappers under the old names. Everything involved is internal to the app. The private methods only need their call sites in the same file updated, for example the GetReusltQueryInCDBData call in the paging load path. The handler ProcessSeverResGetGamesRMDByFavoriteGenre may be registered elsewhere for the 1303 response, so I will check how it is hooked up before renaming it. Renaming the local and the parameter has no effect outside their method bodies.

No logic changes, so the existing tests remain the check. The paging tests on CheckBottomInListView and TryLoadLocalData should still pass once they construct the checker with ScrollUIType.LIST_VIEW. A clean build confirms that no reference to an old name is left behind.